The hotdog scene's reset still refers to dessert-style toppings (sprinkles, candies, fruits) and resets a fruit flag under a name that no longer matches the one its selection code uses. When the scene resets, the hotdog toppings should be cleared in the menu layer and every topping should report its first selection again, so the next round starts clean.

The reset block clears finish state on menuLayer for MenuLayer.sprincles20g, candies50g, syrup10g and fruits50g, then sets the m_isFirst… flags back to true, including m_isFirstCreateFruits. Those are dessert-style toppings. The hotdog menu probably defines veggies50g, cheese30g and meats50g in place of the sprinkle, candy and fruit keys, and the fruit-selection path probably checks m_isFirstSelectFruits. If so, resetting m_isFirstCreateFruits does nothing useful, and the fruit slot would not report to the menu layer again after a reset. I plan to point the ResetFinish calls at the hotdog keys and reset m_isFirstSelectFruits, keeping syrup10g as it is.

I could rename the existing constants in MenuLayer instead, but the new names should match what the hotdog menu actually shows. It is cleaner to adjust the callers. I still need to confirm these constants and the flag exist, and to check for other references to the old names. A test should reset the scene after each topping has been chosen. It should then check that each of the four items is cleared in the menu layer and that choosing a topping again reports to the menu layer.